Right-to-left text that gets reflowed line by line in the account screen loses a character at the end of lines that started with a leading break. Very short line pieces can also crash the flip routine with an index error. Each flipped line should keep all of its real text, with only the one or two break characters at the front dropped, and should never throw on short or empty pieces.

Today each line slice in MyAccount is reversed with FlipText.FlipString. A trailing space or newline then sits at index 0. If temp[0] is a space or newline, the code also checks temp[1], then takes Substring(2, Length - 3) or Substring(1, Length - 2). That strips the break characters from the front, but it also quietly cuts one extra character from the end. After reversal, that last character is the first real character of the original line, so text is lost. The check also reads temp[1] without checking the length. A one-character slice such as a lone space throws, and an empty slice throws on temp[0]. The existing comment even states the two-character assumption.

The fix is to guard both reads with Length checks and use the one-argument Substring, so only the front break characters go. It applies to both places: the per-line branch and the last-line branch that takes the rest of the string. The same pattern sits in PlayVideo and TermsAndConditionsLoader, and I'm fixing those the same way. A test should cover an empty slice, a single space, a slice with one leading break, and a slice with two. It should check that no trailing character is lost and nothing throws.